The native setup structures in Melmevo.VBox.Setup refer to the CAN module, CAN module configuration and fixed-width string types through a `Core.` qualifier. Neighbouring fields such as `KalmanFilterDefinition` and `ChannelScaleOffsetDefinition` do not. These references should be written unqualified, like the rest, without changing the marshalled layout the device setup depends on.

Today the main setup struct declares `CanModules` as a 16-element `ByValArray` of `Core.CanModulesDefinition` and `CanModuleConfiguration` as a 64-element array of `Core.CanModuleConfigurationDefinition`. `VehicleSeparationDefinition` types `Name` and `Units` as `Core.StringTenBytes` and `Core.StringNineBytes`. The qualifier is probably a leftover from where these types once lived or how they were imported. I plan to drop it so the names resolve the same way as the other field types. I will leave the `MarshalAs` attributes, `SizeConst` values and field order untouched.

The real risk is name resolution. If a same-named type exists in both Core and the Setup namespace, the unqualified name binds to the Setup one, possibly with a different layout. I still need to check which type each name now resolves to, and whether a using directive or a move of these types is part of this. A related tidy-up renames the tuple element names in the `SetWheelSpeedEepromData` parameter, while the loop variable keeps `Address`/`Data`. That is only a naming change, since tuple element names do not affect runtime behaviour. A test should pin `Marshal.SizeOf` and the field offsets of these structs so any layout shift shows up immediately.